Several files refer to the shared test-case and message-type enums through file-local alias names. In this file, ComplianceTestEnum appears as "TestcaseEnum", which differs only by letter case from the TestCaseEnum property it is compared against. MsgTypeSec appears as "BrivatraMsgTypeSec", which suggests the wrong owning library. Each file invents its own nickname, so searching for uses of these enums misses many of them, and readers have to decode the aliases. The code should refer to these enums by their real names everywhere. Test selection and assertion handling must stay exactly as they are.

Right now this robustness file declares two using aliases at the top. TestcaseEnum points to TestCaseHelper.ComplianceTestEnum and BrivatraMsgTypeSec points to SelvaDex.MsgTypeSec. The range check reads objCaseTmp.TestCaseEnum >= TestcaseEnum.VDPWR_VALIDATION_PROPRTY_PARAMETERS_CHECK, which is confusing because the alias and the property differ only by case. The two STOP_ASSERT lookups, one on GetAssertionMsgs and one on the port A TotalmsgList, go through the Brivatra-named alias even though the type lives in SelvaDex. The same pattern appears elsewhere under different nicknames, such as TestCaseIdEnum, TestCaseNames, TestCases, Step3CaseScripts, SOP_Message_Detail, PowerRole and DataRole. I want to drop all of them and use the real type names.

For this file I'll write plain ComplianceTestEnum and MsgTypeSec rather than fully qualifying them. That only compiles if the file already imports the TestCaseHelper and SelvaDex namespaces, which the hunk doesn't show, so I need to check the using block. I also need to confirm that no other imported namespace, such as BeltaRex, declares a type with the same short name, because that would make the reference ambiguous. Where a file lacks the import, fully qualifying the name, as TestCaseHelper.ComplianceTestEnum, is the fallback. Some of the other files do exactly that. The remaining files, including those not yet touched, need the same review, and the alias removal has to be made together with every use in each file or the build breaks.

Behaviour must not move. The robustness range stays half-open: it includes VDPWR_VALIDATION_PROPRTY_PARAMETERS_CHECK and excludes VDPWR_TEST_SINK_PARAM_BATCH_UPDTE. Both STOP_ASSERT searches keep their IsTesterMsg condition. A clean build is the main check. Beyond that, a test should confirm that the same set of test cases is picked for that range, and that a tester STOP_ASSERT message is still found in both lists.